In the code that builds the solid green holographic checkmark material, the local colour variable is named `holoCyan`, but the colour it holds is green and the material is called `s_solidHoloGreenMat`. The misleading name makes readers think the checkmark is cyan. The variable should be renamed so its name matches the green colour it holds, with no visible change to the material.

Right now the initialiser for `s_solidHoloGreenMat` makes a Color of (0.2, 0.95, 0.45, 1.0), which is plainly green, and stores it in a local called `holoCyan`. It then uses that local twice: once for the material's `color` property and once, guarded by `HasProperty`, for `_Color`. The material name "matHoloCheckmarkSolidGreenFinal", the field name and the emission values all say green, so only this one local is out of step. Anyone tuning the checkmark, or looking for a cyan variant, would be misled.

I'll rename the local to `holoGreen` and update both places it is used. The colour values, the emission colours for `_EmColor` and `_EmissionColor`, and the `_EMISSION` keyword stay as they are, so nothing changes on screen. The variable is local to this block, so nothing outside it depends on the name. I'll leave the comment about setting both property paths alone, because it is still accurate. There is no behaviour to test. The build compiling and the checkmark looking the same is enough to confirm the change.